The translation test builds its own two-language table in memory and registers it as the Localization resource. It never touches the table the game actually ships. The test should exercise the shipped Localization table, so that it checks `LocalizationManager.Get` against the real data players load.

Right now `GetTranslatesIntoTheCurrentLanguageAndKeepsUnknownTexts` calls a local `Table()` helper. That helper makes a `LocalizationTable` with "English" and "日本語" and one "On" → "オン" entry, and the test registers it through `Host.AddResource("Localization", ...)`. It then asserts the exact language list. That makes it a test of a fixture rather than of the table we ship. The test just above it already shows the shipped table loading through Resources, so I can use that.

I plan to load the table with `Resources.Load<LocalizationTable>("Localization")` and add the "On" entry to `languages[1]`. Then I delete the now-unused `Table()` helper and drop the hard-coded `Languages` assertion, since the shipped list may change. This assumes the shipped asset has at least two languages, with English first and Japanese at index 1. That still needs checking. I also need to check whether mutating the loaded asset leaks into other tests, or whether `GameTest` resets resources between tests. The test should still pin down that English returns keys unchanged, that "On" becomes "オン" once Japanese is selected, and that unknown texts fall through.